The shared enums are getting new names. The teaching environment value is now called TeachCenter instead of Teaching. The image format type is now Picture instead of Img. Other values are renamed too, such as Mindmap to MindMap, and the Chinese-named environment and module keys get English names. After the rename, this student-answer view model in the Resource project no longer compiles. It still uses the old names to decide when a submitted answer is an image and when to use the teaching layout. It needs to build against the renamed enums and behave exactly as before.

The view model that renders student answers compares against two enum members that no longer exist under those names. The first is ResourceEnvironment.Teaching. It decides the icon ShowMode: HeightPreferred when teaching, InContainer otherwise. It also gates the teaching-specific font size lookups, one for the "no answer" text and one through the "FontSizeSubTitle" resource with a fallback of 18. The second is FormatType.Img. It is used when the extension of the first contentAnswerList entry is classified, to decide whether the answer becomes an image resource. It is also used when choosing HotType.TypeImage over HotType.TypeTimu for the ResourceTypeInfo.

The cause is a rename in the shared enum definitions. Other modules are being updated the same way. MindMapEditorViewModel's ResourceContract attributes and its Closing and save paths now use ResourceEnvironment.TeachCenter. The TaskRecord TopicViewModel now uses TeachCenter and PrepareCenter in place of the Chinese-named values, and it uses ModuleKey.A_Topic. The GeneralFile teach-center view moves to TeachCenter and FormatType.MindMap. This file simply fails to compile until its references follow. As far as I can tell, the semantics do not change: TeachCenter is the same teaching environment and Picture is the same image format.

I considered a few other options. One is to add compatibility aliases, such as a const or a duplicate enum member pointing at the same value. Another is to compare on underlying integers. Aliases would keep two names alive for the same concept, and the other modules are clearly choosing a straight rename. Integer comparisons would hide the meaning. So I replace each occurrence in place: FormatType.Img becomes Picture, and every ResourceEnvironment.Teaching becomes TeachCenter. The conditional structure, the ShowModes choices and the font fallbacks stay as they are.

There are some edge cases to watch. The extension check still guards against an empty ext before calling GetFormatTypeByExt, so that behaviour is unchanged. The ShowMode ternaries sit in several branches: image thumbnails with ThumbWidth and ThumbHeight, non-image icons with a zero IconCornerRadius, and the indexed margins from GetThickness. I need to catch every one of them. Missing one would be a compile error, not a silent behaviour change, so the compiler protects me. What matters more is that I do not map Teaching to PrepareCenter or LessonPlan by mistake.

Beyond this file, any other code in the project that still uses Teaching, Img, Mindmap or the old Chinese keys needs the same treatment. That likely includes XAML converters or bindings that name the members as strings. Those would not fail at compile time, so they need a search. I should also check whether anything persists these enums by name, for example serialized settings or contract metadata. If so, renamed members could break deserialization of stored data, and that is worth a look before merging.

For tests, I would pin down two things. First, an answer whose file extension maps to the picture format is turned into an image resource, with TypeHot set to TypeImage, and other extensions get TypeTimu. Second, with the context environment set to TeachCenter, the icons get ShowModes.HeightPreferred and the no-answer text uses the teaching font path. Any other environment should give InContainer.